When a before-exam package export fails before the export's own error handling begins, the user gets no message and the progress bar is not hidden. Examples are reading the selected plan from the grid or fetching the plan's options from a server that cannot be reached. Such failures should end the same way export errors do: a message starting "导出过程中出现异常".

Today biExport_Click aborts any running m_ExportThread and starts a new thread directly on StarExportData. StarExportData first reads the selected row of dgvSolution off the UI thread, building the SolutionEntity from ID, CREATER, the two dates, SOLUTIONNAME, Num through int.Parse, and USEMODE. It then loads the plan's options. An exception in that early part escapes the export's own catch, so the thread dies silently. I plan to wrap the thread body in a try/catch that passes (InnerException ?? Message) to sm_ExportError, which is the same path the export's errors already take. I prefer that to a new catch inside StarExportData because it also covers later failures. The grid reads move into this.Invoke, so the plan exported is the one selected when the export starts. Exceptions raised inside Invoke do not come back wrapped, yet I still unwrap InnerException.

The test builds a PlanManagerForm, selects a plan in exam mode, and fires biExport_Click. It then pumps Application.DoEvents until m_ExportThread finishes, since Invoke needs the message loop. It asserts that exactly one message starts with "导出过程中出现异常", auto-accepting any dialog on the way.